A document-manager test that saves a large file to the document server in one block currently goes through DocumentServerInitializer. That sets up a process-wide server proxy and address, and the same proxy is also used by the 007 tests. As a result the large-block test and those tests can interfere with each other depending on run order. The large-block test should obtain its own remote server object from the configured fileserver, fileport and fileservicename, and leave the shared initializer untouched. It should also build the transfer item's block-size settings up front rather than changing them afterward.

Right now the test calls DocumentServer.DocumentServerInitializer.Initialize with the fileserver, fileport and fileservicename settings and DatabaseModeEnum.Productiv. It then puts ReCreateServerProxy's result into the private static documentServer field of DocumentServerProxy through reflection. The existing comment says the address is registered once per process. That means this test shares and changes state that the 007 tests also depend on. Whichever test runs first decides how that registration looks for the rest of the process.

I'd rather keep the reflection injection into documentServer, since DocumentServerProxy reads that field. What changes is where the object comes from. I'll make the remote object myself: Activator.CreateInstance on DocumentDienst.DocumentServer with DatabaseModeEnum.Productiv as the constructor argument and a UrlAttribute built as "tcp://" plus host, port and service name. That call needs a client channel. I register a TcpClientChannel named "dm003" with a BinaryClientFormatterSinkProvider, but only when ChannelServices.GetChannel("dm003") returns null, so repeated runs in one process don't fail on a duplicate registration. I pass false for ensureSecurity, which is probably the setting the initializer uses too; I still need to check that. Calling ReCreateServerProxy without Initialize isn't an option, because it most likely relies on the address that Initialize registers.

The transfer item also changes. The test currently creates the item and then mutates item.PackageAttitude_ to set Blocksize mode and a TransferSize equal to content.Length. I'll construct a PackageAttitude with those two values and pass it to the TransferItem constructor overload that accepts it, so the settings are there from the start. The test still has to pin down that SaveBlock with one 300000-byte Zip block reaches the server. It also must not disturb the 007 tests whether it runs before or after them.